LANVITORService in the customs declaration area has no constructor that takes the work context. Its repository, unit of work, inbound helper, number generator, warehouse config and receiving processor are never wired up. It needs to build from an IWmsWorkContext the way the other customised services do, so receipt processing can run.

Today the class declares fields such as repo, unitofWork, _inboundfunction, _nextNumberGenService, _whModel, _detailProcessor and _noReceivingStatus. Nothing assigns them before SetParam is called, so any receipt logic probably ends up dereferencing nulls. Sibling services like JalvovikService, YYService, IxrolixService and ZaldafenService are getting a constructor that takes the work context. In that constructor they resolve CrudRepositoryBase, UnitOfWork<scmwmsContext> and their helpers from it, and fetch the warehouse via CommonMethod.GetWh. I'll follow the same pattern here rather than resolving lazily in SetParam, so every method sees a consistent state.

One subtle field is _noReceivingStatus. It should hold the receipt statuses under which a line accepts no more receiving: Received, Cancelled and Closed from SCM.WMS7.DTO.Enum.ReceiptStatus. That mirrors the check on a receiving line in ReceiptProcessService.2.cs, but I should confirm nothing else, such as a partially received status, belongs in it. _rdhs stays unset and still needs a look at where it is filled. A test should construct the service from a context and assert these dependencies and the status list are populated.